In the DIWA5 adaption analysis, the speed-grid value for the 2→1 shift at torque class 8, speed step 7 is never rated. This applies to both the PA and the PR pressure corrections in the second adaption extension. A correction far beyond the error limit there shows no Warning or Error, and it does not raise the extension's status or the overall analysis status. Every other value in that grid is rated. This one should be rated against the configured shift PA/PR warning and error limits like its neighbours, so a bad adaption is not reported as OK.

In the second adaption extension, the analysis rates each speed-grid value through `CheckStatus`. It passes the value, the extension's `LimitShiftPAWarning`/`LimitShiftPAError` (or the PR pair) and `ref Status1`, and assigns the result back to the same field. The 2_1 M8 block runs S0 through S6 correctly. Its last line, where S7 belongs, reads and writes `Shift_PA_2_3_M8_S7`. The PR block has the same slip with `Shift_PR_2_3_M8_S7`. Right after each block, a comment says the 2_3 M8 values S0 to S7 come next.

The cause is a copy-and-edit error. Because of it, `Shift_PA_2_1_M8_S7` and `Shift_PR_2_1_M8_S7` never go through `CheckStatus`. Their status stays whatever it was before rating, and `Status1` never sees them. So the worst-state aggregation for the extension, and probably for the whole analysis, ignores those two cells. The 2_3 M8 S7 cells are meanwhile passed through `CheckStatus` an extra time ahead of their own block. That should be harmless if `CheckStatus` only assigns a status and raises `Status1` to the worst seen. I still want to check that it has no side effect, such as a counter or a log entry, that the double call currently doubles.

The fix is to point those two lines at the 2_1 fields, both on the left-hand side and in the argument, and keep the same limits and `ref Status1`. I am not restructuring the long hand-written sequence into a loop or a table. A loop would make this kind of slip impossible, but the fields are named properties and the limits and offsets differ per cell elsewhere in the settings. Reworking the whole file is a larger change than the bug calls for. The smallest correct edit keeps the pattern consistent with the surrounding lines. I will also scan the other blocks in this method for the same mismatch between a block's label and the field it uses, since the pattern invites it.

As unrelated cleanup, I am dropping the `VALLAREX.GenericLayer.Error_Handling` and `VALLAREX.DataLayer` usings from this file, because nothing here appears to need them. That needs a build to confirm. If some type from those namespaces is still referenced, the build tells me and the using goes back. The converter-related file gets a similar trim of unused usings alongside this.

Edge cases: the rating only matters when the extension data is present and valid. The settings flag for evaluating this cell, `EvalutateStateShift_PA_2_1_M_8_S_7`, and its warning/error offsets are presumably consulted inside the analysis. I am not changing how those are applied. A value exactly on a limit behaves however `CheckStatus` compares, and this fix leaves that comparison untouched. The 2_3 M8 S7 cells remain rated by their own block, so they lose nothing.

A test should build a DIWA5 field with both extensions marked available. It should put a PA correction of 3.0 into `AP0_MK8_Speed7`'s Shift2_1, use limits of 1.0 warning and 2.0 error, enable evaluation for that cell with zero offsets, and run `DIWAAdaptionManager.GetDIWAAdaptionAnalysis`. It should assert that `Shift_PA_2_1_M8_S7.Status` is Error, that `AdaptionExtension2.Status` is Error and that the overall `Status` is Error. Before the fix, the first assertion fails. A PR counterpart is worth adding, along with a broader test where in-range, warning and error values produce OK, Warning and Error, with the worst becoming the analysis state.